When the form looks up the second-level subject entry (ssub2) for a given subject and sub-subject, the results are wrong. One lookup returns matches from every stage (sdan) instead of only the current one. The other filters on the wrong semester column. The lookups should return only the rows for the selected stage and the selected semester (hakgi).

Right now the first lookup selects ssub2 from the table named by tname. It filters only on ssub (n2) and sub. The stage value dan is available, but it is not used, so rows from other stages that share the same subject names also match. ord.HasRows then reports true for the wrong reasons, and the wrong ssub2 can be read. The second lookup filters on a column called hak and passes it ahakgi. The variable name and the rest of the form suggest the column is really hakgi. As written, that query probably fails or never matches.

The fix is small. I add an sdan condition to the first query, using the same Replace("'", "''") quoting as the other conditions, and I rename hak to hakgi in the second. I still need to confirm that the table really has sdan and hakgi columns, and that dan is never null at that point, because the Replace call would throw on null. A test should insert the same ssub and sub under two different sdan values and check that only the selected stage's ssub2 comes back. A second test should check that the semester query returns the row for the given hakgi.